The shard-burst effect keeps its per-shard state in a nested class called just `S`. The name tells a reader nothing, and it makes the list field and the spawn code harder to follow. This is part of a readability pass over the plugin that replaces terse or unclear local and type names. The class should get a descriptive name, and the burst should behave exactly as it does now.

The nested class `S` in `DeathShards` holds each shard's transform, velocity, spin, remaining life, scale and a bounced flag. It is used as the element type of the `shards` list, and `Burst` builds instances with an object initialiser. Nothing about the behaviour is wrong. The single-letter name only makes the list declaration and the construction harder to scan next to the other short locals in this file. I'm renaming it to `Shard`, which says what each entry is.

The class is private and nested, so the rename can't reach outside this type. It only has to change at the declaration, the `List<Shard>` field and its initialiser, and the `new Shard { ... }` in `Burst`. Update probably iterates `shards` with `var` or by field access, but I still need to check it for any explicit mention of `S`. Field names stay as they are, so the initialiser values, random ranges and palette capture are unchanged. The same pass renames `pf`, `dir`, `log2`, `local_` and fixes `cGlavePassRadius` elsewhere. No test is needed beyond a clean compile and a burst that looks the same as before.